The quality page of the options window does not keep its texture quality, texture resolution and shadows choices. When the window opens again, or when the game starts again, those settings are not shown or applied from what the player saved. They should persist the way motion blur already does.

This content class already handles motion blur. One method reads "settings:motionBlur" from PlayerPrefs and calls Init on motionBlurSlider, which runs when the page is shown. The override Init reads the same key and applies it through UpdateMotionBlur. Texture quality, texture resolution and shadows have sliders and Update methods, but neither path reads them back from PlayerPrefs. So a saved choice is not restored. I'll follow the motion blur pattern exactly. I'll init textureQualitySlider, textureResolutionSlider and shadowsSlider from "settings:textureQuality", "settings:textureResolution" and "settings:shadows", and call UpdateTextureQuality, UpdateTextureResolution and UpdateShadows from Init with the same keys.

The defaults need to match whatever the Update methods and the sliders treat as the out-of-the-box choice. I'll use 2, 2 and 4, and I should still check that the Update methods save under these same keys. A test should change each slider, reopen the window and check the shown value, then do a next start and check both the shown value and the engine state.